The harness's "press" command does not behave like a real tap. It sends only pointer-down before invoking the button's handler. Nothing reports the pointer as over UI while the press happens. Scripted editor sessions and level tests therefore drift from real input, for example editor clicks that would land on UI. Presses should look like a genuine tap on a UI element.

Right now the press routine builds a PointerEventData at the object's screen point. Inside one Engine.Frame it sends IPointerDownHandler to the object, checks whether a Button is interactable and active, and then calls the target method. Handlers that act on pointer-up never fire. Any code that asks whether the pointer is over UI gets false during the press. That is probably why pressing a path button and then clicking in the editor misbehaves. I'll make the press a full tap: pointer-down, then pointer-up, then the click. While the frame runs I'll set Engine.PointerOverUI to true and reset it to false afterwards.

Setting the flag around the frame is simpler than faking raycast results. Other code probably reads Engine.PointerOverUI, and that still needs a look. If the frame throws, the flag stays true, so the reset probably belongs in a finally. The two-road editor test should confirm that pressing PathButton1 and PathButton2, each followed by clicking, builds two spawners.